The status thread sizes its 24-byte receive buffer with the channel-count constant, and the gain-adjust loop takes its 20-step count from the packet-header size. These values only match by coincidence. Changing either constant would silently break status reception or the 2 dB adjustment rounds.

In threadTCP2 the status packet buffer and the expected read size both come from CH_COUNT, and the comment says that constant "doubles as" the 24-byte packet size. In the gain routine, cSteps and the per-round increment of cStepTotal both come from PACK_HEAD_SIZE. The comment there says 20 steps of 0.1 dB make a 2 dB round and also set the number of interpolated rows. Neither packet size nor step count has anything to do with channel count or header size. If someone changes CH_COUNT or PACK_HEAD_SIZE for its real purpose, the status read length or the adjustment granularity shifts with it.

I'll write 24 and 20 literally where they are used. I'm not introducing new named constants, because each value has one meaning local to its routine and the comments already explain it. cStepTotal has to advance by the same 20 as cSteps, so I'll change both together to keep them consistent. I still need to check whether CH_COUNT and PACK_HEAD_SIZE have other uses that lean on the same coincidence. A test should confirm that a status read still requests exactly 24 bytes, and that each adjustment round still covers 20 steps no matter what either constant holds.